Type inference misses a conflict when unifying two type parameters. It reports error 9 only when the first parameter must be a value type and the second must be a reference type. The mirrored case, reference type first and value type second, passes silently. Both orders should be rejected, with a message that names the parameters correctly.

When the other type is a TypeParameter, the check only tests typeParameter.MustBeValueType together with other.MustBeReferenceType. Unification shouldn't depend on argument order, but here it does. If typeParameter is the reference-constrained one and other is the value-constrained one, the code falls through as if the constraints were compatible. That incompatibility then probably shows up later or not at all. I'll widen the condition so it also covers the mirrored pairing.

The message text says "{0} must be a value type, but {1} must be a reference type". It has to stay accurate in both orders. Rather than adding a second message, I pick the arguments with typeParameter.MustBeValueType: the value-constrained parameter goes first and the reference-constrained one second. Both orders still take the same single branch, which calls ReportInvalidConstraints and returns false.

Tests should cover both argument orders. Each should fail with error 9 and put the correct parameter in each slot. Pairs that both require the same kind of type, or that have no such constraints, should still unify.